"Show Solution Monitoring" on a Fluent solution cell does not yet reliably bring up the monitors. Choosing it should switch to the Fluent workpage and open the solver's transcript and result views. The residual chart should be titled so it is clear what it plots. Users need this to follow a running solve without leaving the project.

Today IsSolutionMonitoringEnabled requires two things: the cell must already hold a ConvergenceChartEntity, and Solution.trn must exist. So the menu stays unavailable until a chart has been created, even though the transcript is already there to read. The views also depend on AttachedSceneChart, which is a plain property and stays null unless something sets it. GetSetupObject reads the stored SetupContainer, and that value may not match the cell the context actually resolves to.

I will gate the menu only on the solution object and the transcript. AttachedSceneChart will fall back to the cell's first chart when none has been attached. That makes the residual chart the default without having to wire an attachment first, and it still yields null when there are no charts. GetSetupObject will resolve the setup container through GetSetupContainer from the context. The handler that switches to the "FluentWorkpage" layout, opens the "Solution Information" view and titles the residual chart still needs writing or checking. The test polls, fires the gui command on $fsolution, then asserts the layout, the view "Solution Information1" and a chart label ending in ": Residuals". It uses EndsWith because the label's prefix probably comes from the system name.